The continue test in PlayTests checks its ranked best score on the shared high-score service under the nick "Miner1". Other tests also submit scores as "Miner1", so the check can read another test's entry and fail or pass depending on run order. This test should check only its own score.

Right now the continue test in PlayTests plays to level 2 with a best score of 1. It then builds the ranked key from MCGoogle's GoogleID() plus "_Miner1" and asserts that the high-score service's pipe-get for that key starts with the key followed by "|1|". The service is shared across test classes, and AdsTests at least seeds its save with the nick Miner1. Probably other tests do too. When several tests rank under that same key, whichever wrote last decides what this assertion sees.

I'll give this test a nick no other test uses. I set gameData._nick on GameInfo to "Continue1" right after Begin, before any score is posted, and build the expected key with "_Continue1". AdsTests moves to its own "AdsMiner" nick in the same spirit. I keep the existing assertions as they are. The check should still show that exactly this test's best score of 1 was ranked.